Nothing in the test suite checks that a ScriptableObject settings asset actually loads from Resources through the singleton accessor. If the asset goes missing or stops loading, the multiplayer prefab list quietly ends up null and nothing fails. I want coverage that catches this early.

The test class already covers build prefs and language lookups, such as Language.Get falling back to the key and GetLanguageEnum mapping the first language to EN. Nothing yet touches ScriptableObjectSingleton. MultiplayerPrefabList is a good probe because it is reached through ScriptableObjectSingleton<MultiplayerPrefabList>.instance and probably comes from a Resources asset. The asset here lists no prefabs, since none exist in this environment. If loading fails, the list would probably be null instead of empty, so asserting that prefabs is empty separates "loaded but empty" from "not loaded at all."

I also want one behavioural check on top of the load. Calling GetPrefabIndex on a prefab that is not in the list should give -1. EngineHost.NewPrefab("Rocket") can supply a throwaway prefab. This is a test-only addition in this file. I still need to look at whether the singleton caches instances across tests, which could affect ordering.